Three problems on the wholesale outbound ticket form. When loading a ticket's detail lines fails, the error is only logged, so the user sees an empty grid with no explanation. When hidden cells are reset in the detail grid, one background colour is cleared on the wrong cell. When a customer's previous store and warehouse are restored, the warehouse choice gets overwritten. Users should get a visible alert when loading fails, consistent cell styling, and the correct last-used warehouse.

In the detail-loading continuation, a faulted task is logged via LOGGER.Error and the method returns, so nothing reaches the user. I want to show a failure alert too. The continuation probably runs off the UI thread, so the alert goes through UIControlSafeInvoke with NewFailDialogForm.ShowAlert. It should only be marshalled when the form is not disposed and its handle exists, because the load can finish after the form has closed. I keep returning early without touching result.Result, which would rethrow the exception.

In the loop that blanks cells, Color1 is set on gridRow.Cells[item] but Color2 is set on gridRow.Cells[16], a fixed index. That is a copy-paste slip: it leaves each hidden cell's Color2 as it was and keeps writing to cell 16. Both colours should go on the current cell. For restoring the last store, the code sets cmbWarehouse before cmbSaleStore and StoreChange(). StoreChange probably reloads or resets the warehouse list for the new store, which would wipe the warehouse just chosen, so the warehouse is best set after StoreChange. I still need to check whether StoreChange fills cmbWarehouse synchronously. If it does not, the value may still not stick. Tests should check that restoring a previous store leaves the expected warehouse selected, that hidden cells get a white background, and that a faulted load shows one alert and nothing after the form is disposed.